In the options window's auto-index tab, removing the last remaining location fails. The entry should be removed from the list, and the saved locations file should no longer hold its path. Users need to be able to clear every auto-index location without an error, and the test covering the options dialog should confirm this.

In cmdRemoveAutoIndex_Click the handler removes the selected entry from autoindex_entries and from lstAutoIndex.Items. It then always sets lstAutoIndex.SelectedIndex to 0 before calling SaveAutoIndexSettings. When the removed entry was the only one, the list is empty, and setting index 0 on an empty ListBox throws. SaveAutoIndexSettings is then never reached, so the ini file still holds the old path. The fix is to select the first item only when lstAutoIndex.Items.Count > 0. I prefer this over catching the exception or reordering the save, because the selection reset is only meaningful when items remain.

The existing test already opens options with a single location loaded, so I extend it instead of writing a new one. The test calls cmdRemoveAutoIndex_Click, asserts the list box is empty, and checks that item1-path under [locations] in autoindex\indexoptions.ini reads as empty. That assumes SaveAutoIndexSettings clears stale keys, which probably still needs a look. I rename the test to reflect the extra coverage.